At the Hold'em table, clicking an empty seat's join button does not book that seat, and clicking a player's seat does not open that player's HUD and stats chart. Both clicks need to work, so that players can sit down and can inspect opponents from the table.

The seat view already lays out an empty seat with its text and shows the join button only while the local user has no seat at this table. It also knows its own seatIndex and its seat's TablePosition. However, nothing turns either click into a table event. I want two public handlers on the seat that the buttons can point at. The join handler dispatches OnClickJoinT1 with seatIndex, because the booking logic works in seat order. The profile handler dispatches UpdateUserHUDData with seat.TablePosition, because the stats chart takes the table position and not the seat index.

That second event now carries an int. Panel_UserHUD's listeners therefore have to become the typed int form, both the no-op path and the one that moves the popup to the seat. Otherwise the typed dispatch probably finds no matching listener. A test should check that a join click sends its own seatIndex, and that a profile click sends TablePosition even where that position differs from seatIndex.